The user XML reader should mark a user as active only when the Status attribute is "IsActif", the UserStatus value now meant for that. Today it keys on "Activated". The comment describing the mapping should match.

Today each user element is projected into a UserInfo. The Status attribute goes through Enum.Parse into UserStatus, and IsActif is set only when the result equals UserStatus.Activated. The UserStatus enumeration is gaining IsActif, OnDuty and Valid after Deactivated. Other writers are also moving away from Activated: the dataset update writes OnDuty, and the default user is written as Valid. So the XML reader needs to name the new value as well. I am replacing the Activated comparison with UserStatus.IsActif and updating the inline comment to match. Everything else stays as it is: the Name attribute still feeds LoginName, and the expiration date is still parsed with the invariant culture.

After this, a file whose Status is "Activated" still parses but yields IsActif false. OnDuty, Valid and Deactivated also yield false. Enum.Parse is case-sensitive and throws on an unknown name, as before. Existing XML files probably still contain "Activated" and need a look, along with whether they should be migrated. Tests should check that Status="IsActif" gives true, that "Activated" and the other values give false, and that an unknown status still throws.